Editing the playlist while something is playing leaves the player in a wrong state in several cases. If I delete the playing entry and the same file is still in the list, the player only notices the copy when it is not at the top, and the playing position can end up off by one, so "next" plays the wrong track. Keeping only a single entry that is not the one playing lets the old track go on under the wrong position. Removing missing files until the list is empty fails. The playing position should always match the list.

When the playing entry is deleted, the code looks for the same path still in the list and gets `Index2`. The check `Index2 > 0` skips a copy at position 0, so that copy is never treated as the playing entry. There is also a second problem. After `pfd.ListNumb` is set to the surviving copy's index, the later branch still lowers it by one whenever `pfd.ListNumb > Index1`. That shifts an index that was already correct. I'll change the test to `Index2 > -1` (I'm assuming -1 means "not found"). The decrement should only run when the deleted entry was not the playing file, that is, when `ListPath != pfd.FilePath`.

The keep-one operation clears the list, re-adds the chosen entry, and sets the position to 0 if playback is active. That only makes sense when the kept entry is the file being played. If it is a different file, I close playback with `MediaClose` before clearing the list. Then `PlayState` is CLOSED and the later code leaves `ListNumb` alone. Stopping is simpler than switching to the kept track, and it is easier to predict.

The remove-missing path calls `MediaRelease` and then sets `SelectedIndex` to either the old position or 0. On an empty list, setting index 0 probably throws. I'll guard it with `Count() > 0`.

The test should cover several cases. With the list alpha, bravo, alpha, deleting the playing entry at index 0 should give `ListNumb` 1, and deleting it at index 2 should give 0. In both cases "next" should play bravo. Keeping an entry that is not playing should leave the player CLOSED. Keeping the entry that is playing should leave it PLAYING at index 0 on the same file. Finally, deleting the only file and removing missing entries should leave an empty list, with playback closed and no exception.